During a brawl, when the game hides its UI (the "BrawlHideUI" / "BrawlShowUI" messages), the overlays that follow units stay on screen. These include health bars and the health regen timers. They should hide and come back together with the rest of the brawl UI, so that no stray overlays float over the scene while the UI is meant to be hidden.

OverlayLockToTarget already has an _OnHideUI handler that takes the message-args dictionary. At registration time, though, it only subscribes to "ModalActiveUpdated" and the two health bar modal override messages. Nothing wires the handler to the brawl's hide message, so it never fires. Nothing wires an _OnShowUI counterpart to the show message either. The overlay therefore ignores brawl UI hiding entirely. It is probably used for the health regen timer container, since the brawl test builds that prefab with this component.

The fix is to register "BrawlHideUI" to _OnHideUI and "BrawlShowUI" to _OnShowUI, next to the existing registrations. I will rather not have the brawl code reach into each overlay directly. The same pair has to be deregistered in the teardown block, alongside the other three messages, so destroyed overlays don't leave dangling delegates behind. I still need to confirm that _OnShowUI exists with the same signature. I also need to check how hide/show interacts with the modal state, so that showing the UI doesn't reveal an overlay a modal should keep hidden. A test should send "BrawlHideUI" and assert the overlay hides. It should then send "BrawlShowUI" and assert the overlay reappears. Finally, it should destroy the overlay and check that later messages don't touch it.